The page that searches logs and shows transaction details has handlers that copy a deserialized response into a throwaway local and then into a field, or put the reason phrase into a local just to pass it to the alert. This adds noise without doing anything. Clean these handlers up so they read plainly, with no change in behaviour.

In the success branch of the search handler, the JSON body is read into searchLogsResponseList and then copied to _searchLogsResponseList. The two transaction-detail handlers do the same with a local called details before setting _transactionDetails. The second of those also stores result.ReasonPhrase in errorRes before passing it to the alert through _jsRuntime.InvokeAsync. None of these locals is read anywhere else, so each one is only an extra hop. I assign the awaited ReadFromJsonAsync result straight to the field and pass ReasonPhrase straight into the alert call.

The order stays the same. _transactionDetails is still assigned before _transactionDetailsJson is serialized from it, and before _modalRef.Show is awaited. A null body still ends up as a null field, as it does now, and any exception from deserialization still goes to the existing catch blocks. I leave the serializer options and the rest of the control flow alone. The two detail handlers look nearly identical and could share a helper, but merging them is a larger refactor than this cleanup is meant to be. There is no new behaviour for a test to pin down. The build and a quick manual check of search, the details modal and the error alert should be enough.